In the fight-end path of the fighting-units network code, the two integer rewards passed to the fight-end window have generic numbered names. Nobody can tell which is which without opening the window's method. They should say what they hold, with behaviour left unchanged.

Right now the handler declares two ints, reward1 and reward2, both set to 0, plus an empty resourceRewardTemp list. Both branches of the victory-sector check pass them to FightEndWindow.SP.SetFightStatePrefs. One branch runs when VictorySectorBuildings.Count divided by BuildingCount is 0, and the other runs otherwise. The names say only where each value sits in the call. From what SetFightStatePrefs does with its arguments, the first is probably the league reward and the second the experience reward. I still need to check its parameter names and order before I commit to leagueReward and xpReward, so the new names don't put the wrong label on either one.

I'm only renaming the locals, not changing any values or the branch logic. That way both calls keep the same arguments, still both zero, with the same ordering and the same boolean flags. Nothing else in this method should refer to the old names. A regression check only needs to confirm that the fight-end window still gets 0 and 0 in both branches.